Completion misbehaves in two situations. First, when the editor holds several statements, alias and unqualified-column suggestions can draw their table references from the wrong statement instead of the one the caret is in. Second, bracketed names are not handled on commit. Committing after typing "o.[Ord" or "[dbo].[Ge" leaves the typed bracket behind. Committing a function after a bracketed schema such as "[dbo].Name" can replace the wrong span when the call is built. The wanted result is that suggestions reflect the statement at the caret and that a commit cleanly replaces whatever the user typed, brackets included.

For alias completion that needs the whole statement, the controller calls GetCurrentStatementText(snapshot.GetText()). TryShowUnqualifiedColumnCompletionAsync makes the same call from the snapshot it receives. That overload gets only the buffer text and no caret position, so it cannot know which statement the caret sits in. With "SELECT o" before "FROM dbo.Orders o" and a later "SELECT * FROM dbo.Customers c", the references it returns are probably not the first statement's. Meanwhile a caret-aware statement, fullCurrentStatement from SqlStatementScopeParser.GetCurrentStatementText(fullText, currentCaretPosition), is already computed for the update parsers. It is computed after the alias block, so the alias path cannot use it.

For the statement fix, I move the computation of fullText and fullCurrentStatement above the alias block and use it in both places. TryShowUnqualifiedColumnCompletionAsync then takes the statement string instead of the snapshot. This avoids re-reading the buffer and, more importantly, makes every path use the same caret-scoped statement. I should check whether the text-only GetCurrentStatementText overload still has callers afterwards, and drop it if none remain.

The bracket problem starts in the parsers, which strip brackets from the prefix. The replacement span therefore covers "Ord" and not "[Ord", and a commit leaves the "[" in place. I would rather not teach each context parser to report a bracket-inclusive span. Those prefixes feed filtering, and changing what the parsers report would ripple into many places. A small helper that widens the span just before the commit keeps the fix in one spot. It only acts when the span ends at the caret. It counts a trailing "]" as part of the name only when the prefix is non-empty and the text ends with "]". It then checks that the character before the name is "[". If there is no bracket, as in "FROM o.Ord", the span stays as it is. An empty prefix after "]" also stays untouched, because the character before the start would then be "]", not "[".

The function-call commit has a related flaw. It assumes the committed object name ends at the caret and replaces exactly that many characters before it, guarding only against a negative start. If the user typed the schema with brackets or with spaces around the dot, that length probably does not match what is actually in the buffer, and the wrong text gets replaced. Instead I will match, on the text before the caret, an optionally bracketed item.SchemaName, a dot with optional whitespace, and item.ObjectName anchored at the end. The match is case-insensitive and culture-invariant, and both names are escaped. If nothing matches, nothing is replaced, which is safer than guessing. The object name itself is matched without brackets. The bracket widening has already replaced any "[Ge" with the committed name, so I expect no bracket there, but that is worth confirming.

The foreign-key filter in the table definition builder goes along with this work. Each table's CREATE TABLE should list only its own keys, not other tables' keys that point to it.

Tests should pin down three things. Aliases must come from the statement at the caret in a multi-statement buffer. IncludeTypedBrackets must widen "o.[Ord", "[dbo].[Ge" and "FROM [Orders]" to the full bracketed name, and leave "FROM o.Ord" alone. Because the helper is private and static, a reflection-based test can exercise it directly.